The shared enum file has been pruned of duplicate and unused members, and the IBIT response members are being consolidated. In this class, the check that keeps local credit and debit responses away from the plain record query still names the old response members. It has to use the surviving ones so that the behaviour stays the same.

Right now the condition sends every IBIT type to mds.GetRecord (branch, code, year, number) unless it is Response_Cr_Local, Response_Dr_Local or Respond_HO_Cr_Adjustment_Own_Book. Those three go to the other data call, which takes year and code in the opposite order. The enum cleanup drops Response_Cr_Local and Response_Dr_Local from IBITOrgRespEnum, and the voucher code now loads fund-received responses through IBITRespCreditor and IBITRespDebtor. Those two are probably the canonical names for the same local credit and debit responses. So I am switching the exclusions to them and keeping Respond_HO_Cr_Adjustment_Own_Book as it is.

I am not collapsing this into a check such as "any response type". Other response-flavoured members, like iorIBITResp and IBTransCr/Dr, still have to go through GetRecord, and widening the condition would reorder year and code for them. I should look for other references to the removed members elsewhere in this class and in callers that still pass them. A test should show that IBITRespCreditor, IBITRespDebtor and the HO adjustment type skip GetRecord, while iorIBITResp still uses it.